In the "next" button handler of the step-limit game dialog, the local that holds the current level is named as if it were the maximum level reached. That misleads readers, because the check compares it against the furthest level. Rename it so the code reads as what it is.

OnButtonNextClick reads GameModeStepLimit.Singleton.CurrentLevel into a local called maxLevel. The local is used for three things: the every-fifth-level test, the comparison with NextLevel - 1 that decides whether this is the furthest level reached, and the LoadLevelData call for the following level. The comment already separates "the furthest level reached" from replaying an older level. A variable named maxLevel in that comparison makes the condition read as if it compares the maximum with itself. That invites someone to "simplify" it wrongly.

I'm only renaming the local to currentLevel, which matches the property it comes from. Behaviour does not change. The modulo-5 check, the NextLevel - 1 comparison, and the order of loading before PlayLoadedLevel stay the same. The name is local to this method, so nothing else needs updating. There is no new behaviour for a test to pin down. An existing test of the fifth-level return to the map versus the replay path would probably still be worth running as a check.